When a map unit's owner is not a LocalUnitHandle, the HUD calls still run with a null unit. The failure then shows up far from its cause, inside the HUD widget or the info window. Several scene display classes do this. A wrong-type owner should fail loudly at the point where it is handed over.

In the building display setup, Master is passed to UIHUDMapWidgets.ShowUnit<LocalUnitHandle> using "Master as LocalUnitHandle". If Master is not that type, the as-cast quietly gives null. The HUD is then registered under Master.ID with no unit, and any error surfaces later in widget code with no link to this line. The same pattern is in the visitor display, the server bubble and KVK sculpture paths, and the server unit info window's data. I'm switching all of them to an explicit cast, so a wrong type throws InvalidCastException right here.

The other option is an as-cast followed by a null check and a skip or log. That would hide a setup bug, and nothing nearby treats a non-local owner as a valid case. The explicit cast still passes through a null Master as null, so behaviour in that case stays the same. Other files with the same pattern still need a look. A test should build each display with a non-LocalUnitHandle master and expect an exception at show time, and with a real LocalUnitHandle it should see that same instance reach the HUD.